The view navigation types are being reorganised: panning/moving is now just "Pan", and the arc-ball and perspective modes become "Rotate". Hover detection still refers to the old pan/move name, so it no longer builds. Embree-based detection should keep working exactly as before, during pan navigation only.

The hover/pick routine takes the Embree path only when several things hold. Embree is enabled. No retopology reference is active. The selected present target's viewNavigateType is Pan_Move. Culling is Cull.None. No character or component is excluded. At least one of vertex, edge or polygon picking is on. Other places are moving from Perspective and ARC_BALL to Rotate, so the navigation enum is probably being collapsed to fewer members. Pan_Move likely disappears, and this comparison has to point at Pan.

I only swap the enum member and keep the rest of the condition as it is. The comment above it still says "pan/move navigation", which matches. I should check that nothing else in the project still names Pan_Move. I should also make sure the new Pan member means the same as the old one and is not broader, or Embree would start running in other modes. A test should confirm that Embree detection runs under Pan and falls back to the regular path under Rotate or when an exclusion is set.